When the main menu slides in, the menu texts and the selector are meant to fade to plain opaque white. Instead, their colour values are pushed far beyond the normal 0–1 range. The values should settle at white so that any later fade or colour change on these elements behaves predictably.

While guiParent1 is still left of x = 0, each frame moves it right and lerps the colour of continueTXT, newGameTXT, settingsTXT, quitTXT and selector toward new Color(255f, 255f, 255f, 1f). Unity's Color uses floats in the 0–1 range, so 255 is not "full white" but a value 255 times too large. Each frame with t = 2 * deltaTime pulls the RGB channels toward 255. On screen this probably just clamps to white, but the stored values keep growing. Any later fade that works from the current colour probably starts from those huge values, so it would look stalled until they drop back below 1.

The fix is to lerp toward Color.white, which is (1, 1, 1, 1). It keeps the alpha target of 1 the code already had and fixes the RGB target. I prefer the built-in constant over writing new Color(1f, 1f, 1f, 1f), because it makes the 0–1 convention obvious and avoids the same mistake coming back. Other places that build colours with 0–255 floats still need a look. A test should check that once the slide-in finishes, every channel of these elements stays within 0–1 and ends at or near white.